The "no border step" message from the KA-from-selection step is reported under the broad technic-generator evidence category. The same is true of its KAF siblings. So these messages cannot be grouped or filtered by their step the way users read them by code prefix. Each message's category should match its KAF prefix, in line with how the KIS and ECA messages are being sorted.

Right now all three constructors of KAF_NoBorderStepMessage pass EvidenceMessageKind.TechnicGeneratorEvidenceTypes together with KAFromSelectionMessageKind.KAF_NoBorderStep to the EvidenceMessage base. They use the two-argument form. KAF_NoTileFound, KAF_NotEnoughRows and KAF_MaColorWithCa do exactly the same. A consumer can therefore only tell a KAF message apart by its detail kind, not by its top-level category. The KIS messages currently sit under ProcessUnitRelated and ECA under ProcessUnitExpandCa, which have the same mismatch with their prefixes. I am moving all three families onto categories named after their prefixes: KAF, KIS and ECA.

I switch to the three-argument base call and pass true, the same value the KIS messages already pass. That way the flag is stated explicitly rather than left to whatever the two-argument overload implies. I still need to check what that overload defaulted to, so I know whether this changes behaviour for KAF. I leave the pin handling, DevelopmentMessage text and the weak Context reference alone. That includes the nullable pin in the single-query overload and the list overload that takes tuples. Anything that switches on TechnicGeneratorEvidenceTypes to find these messages needs a look, because it will stop matching them. A test should build each overload and check that the category is KAF, the kind is KAF_NoBorderStep and the flag is true. It should also check that the pin positions come out as before.